The Ambience effect layer holds GDI resources that nothing ever releases: cached smoke tiles, a brush and a tint used for lightning bolts. When the control that owns it is disposed, these handles leak. They should be freed together with the control, while the art passed in stays the caller's to manage.

Ambience builds and keeps its own drawing resources. These are the _smokeTiles array of cached bitmaps, a _brush, and _boltTint, which is probably an ImageAttributes or similar used to tint lightning. The class does not implement IDisposable, so nothing releases them. The control that owns _ambience overrides nothing for cleanup, so every window close leaks those handles. Ambience also receives art from outside, such as the background and sprites. That art belongs to the caller, so Dispose must leave it alone. Otherwise the owner could end up drawing with an image that has already been disposed.

I'll make Ambience implement IDisposable and dispose each smoke tile, skipping null entries because tiles may never have been built. I'll also dispose _brush and _boltTint. I'm adding an explicit Dispose rather than a finalizer, because the owner's lifetime is deterministic. The owning control then overrides Dispose(bool) and calls _ambience.Dispose() only when disposing is true, before base. A test should check that disposing the control disposes Ambience, and that caller-supplied images can still be used afterwards.